The Android back key does nothing on the journey slots screen. Pressing it should behave like the screen's own back handling: close an open pay table or quest info panel first, then close the slots. Once the screen is closed, the key should leave it alone.

JourneySlots registers its Messenger listeners in one place: connection closed and the get-slots and spin results, with the close button's onClick wired just after. It never subscribes to POPUP_EVENT.ON_BACK_BUTTON_PRESSED. That means onBackButton only runs when something calls it directly, as the tests do now. I'll add a listener next to the others, with gameObject as owner like its neighbours, so it is probably cleaned up along with them. The component probably stays alive while the screen is hidden, so the handler should act only when gameObject.activeInHierarchy is true. Otherwise a back press elsewhere would close slots that aren't showing.

The tests should drive the real path through PopupManager's BackAction rather than calling onBackButton. They should check three things: the first two presses close the pay table and the quest info, the next press fires CloseSlots, and after OnSlotsClosed a further back press fires no extra trigger. The bet button's hold handling is being fixed separately in the same pass.